The draw code for the game screen uses throwaway and crude local names: `monkey` for the backbuffer fade amount, `ass` for the background camera matrix, and `mass` for the unscaled overlay matrix. Similar names such as `xdeez`, `blat`, `chaos`, `card`, `foo`/`bar`, and a distance called `shootAngle1` appear elsewhere in the project. These names say nothing about what the values are, and some are unprofessional. They make the rendering and physics code harder to read and review. The locals should get descriptive names, and behaviour and output should stay exactly the same.

In the game screen's draw method, `monkey` holds the result of lerping from 1 − TransitionAlpha toward 1 by half of pauseAlpha. It is then passed to `ScreenManager.FadeBackBufferToBlack`, so it is a fade alpha. `ass` is the camera translation matrix for the background. It gets multiplied by a scale of 1 − (1 − zoom)/1.4 and is then handed to `batch.Begin`. Later, `mass` is the same camera translation built with no scale, and it is used for the alert and placement-ghost batch. The nearby comments already describe these roles, but the names hide them.

I'm renaming these locals to `fadeAlpha`, `backgroundTransform` and `unscaledTransform`. That is a pure rename: each one is local to its block, so every use is right next to its declaration. I could also pull the repeated translation product out into a shared helper, since both matrices start from the same two CreateTranslation calls. But that would change structure in a cleanup that is meant only to make things readable, so I'm leaving that for later. The other files get the same treatment: `dx`/`dy`, `bodyText`, `enginePos`, `barWidth`, `speedA`/`speedB`. For `shootAngle1` the new name `targetDist` matches what the value actually is, so the comment that apologises for the old name can go. The comment that mentioned `foo` needs to say `speedA` instead. Before settling each new name, I need to check that it doesn't shadow a field or clash with another local in the same method, and that nothing else in the project refers to the old names.

No logic changes. The expressions, the order of multiplication and the arguments to `Begin` all stay the same. So the thing to confirm is that the project still compiles and renders the same way. A useful check is that pausing and screen transitions still fade correctly, and that the background still scales less than the world when zoomed out.